The server's device polling (decoders, speakers, access control panels, intrusion panels, network switches and generic devices) shares a per-category map of wait events between the polling thread and the thread-pool ping workers, with no coordination between them. Under load, or when some pings outlast the response timeout, this can corrupt the map or make a worker signal an event that is being closed, and an exception can drop the rest of a polling block. Polling must stay reliable however many devices are pinged in parallel and however late a ping returns.

Each device category follows the same pattern. A block method clears its map (for example `_threadsWaitingForDecoderPingResponse`) and then calls a ping method for up to `DevicesToPollInParallel` devices. Each ping method creates a `ManualResetEvent`, adds it to the map keyed by device, and queues a thread-pool worker. In its `finally`, the worker checks `ContainsKey`, checks that the handle's `SafeWaitHandle` is not closed, and calls `Set`. The waiting method copies the values into an array, calls `WaitHandle.WaitAll` with `MaxResponseTime`, and then closes and disposes every event in the map. The same code appears six times, once per category.

None of these accesses is synchronized. A worker queued early in a block can run its `finally` while the coordinator is still adding entries for later devices, and a plain dictionary read alongside a write can give wrong results or throw. The timeout path is worse. When `WaitAll` returns false, the waiter closes handles while late workers are still running. A worker can see `IsClosed` as false, the waiter can then close that handle, and the worker's `Set` then runs on a disposed handle and throws. The existing comment already assumes workers "find a closed handle and skip Set", and that only holds if the check and the `Set` cannot interleave with `Close`.

I will take a `lock` on each map instance around every mutation and every worker access. The map fields are per category, so I lock each map on itself rather than adding new lock objects, and the six categories stay independent. A concurrent dictionary would make single operations safe, but it would not make "check not closed, then Set" atomic with respect to the close loop. That pair is the real problem, so a plain monitor that covers both the worker's check-and-set and the waiter's close-and-dispose loop is the right tool. The `WaitAll` call itself must stay outside the lock. Workers need the same lock to call `Set`, so holding it across the wait would block every signal until `MaxResponseTime` ran out and turn each block into a full timeout.

Some edge cases need checking. A worker from an earlier block that finishes after the next block's `Clear` takes the lock, finds its device is not a key, and does nothing, which is correct. A worker whose handle was already closed skips `Set` under the lock, as the comment intends. If a device appears twice in the store, `Add` still throws inside the lock. The `lock` statement releases the monitor on the exception, and the block's catch still drops the rest of the block as the existing comment describes. I am not changing that here. The snapshot of values into the `events` array stays outside the lock. It probably runs on the coordinator thread after all of that block's `Add` calls, so the only concurrent activity then is worker reads, but that ordering still needs a look at the callers.

The change applies to all six categories: the `Clear` in each block method, the `Add` in each ping method, the `finally` in each worker, and the close loop in each wait method. Nothing outside this class needs to change, and the public behaviour and log messages stay the same.

A test should poll many devices with workers that deliberately run past a short `MaxResponseTime`. It should confirm that no `ObjectDisposedException` or dictionary exception escapes, that the "not all requests completed" warning is logged on the timeout path, and that the next block still polls all of its devices. A second case should cover the fast path, where every worker signals before the timeout: the wait returns early and nothing is logged.